Configuring a trigger with the hardware calibration-state source silently changes the caller's trigger config to the SG hardware trigger type. Later code then sees the wrong source. The caller's config should keep the source it asked for, and the calibration trigger should go through the receiver.

In the TRIG_SOURCE_HARDWARE_CAL_STATE case, the code overwrites trigConfig.TriggerType with TRIG_SOURCE_HRDW_SGTrig so that m_RxTrig.SetupInternalTrigger treats it as the SG hardware trigger. It never puts the value back. The existing comment already admits this. Because trigConfig is probably a shared reference, anything that reads it afterwards sees HRDW_SGTrig rather than the calibration-state source. That could send a later re-setup down the wrong branch. This path also never sets TriggerControlRoute, so the internal trigger may not be routed through the receiver the way calibration needs.

I could pass a copy of the config instead, but I'm not sure SacqTriggerConfig has a clone method. Swapping the type only around the SetupInternalTrigger call, then restoring TRIG_SOURCE_HARDWARE_CAL_STATE, is smaller and matches how the switch already works. Before the call I set TriggerControlRoute to FeldsparReceiver. I also reword the comment to describe the restore.

A test should check two things. First, that SetupInternalTrigger receives HRDW_SGTrig with the FeldsparReceiver route. Second, that once the call returns, the caller's config reads TRIG_SOURCE_HARDWARE_CAL_STATE again.